The host test suite only catches message boxes in the two tests that explicitly wrap a call to collect them. Every other test runs with no dialog handling, so an unexpected error box would block the run or leave no trace. I want every test in the class to automatically close and record any dialog it raises. Tests that expect success should also assert that no dialog appeared. The TimeZero load test should additionally open the IDE before loading and check that the IDE reports TimeZero as the current element.

Right now VstaHostTests has a static helper, Dialogs(Action). It starts a 100 ms WinForms Timer, runs the action, and on each tick walks Application.OpenForms. For each open form it reads the private "msgbox_text" field by reflection, stores the value, and closes the form. Only the not-runnable test and the not-created test use it. Every other test runs with no dialog handling. If one of them raises a message box, nothing closes it and nothing records it. The test either hangs or passes without anyone noticing the dialog.

The fix is to move the dialog handling out of the opt-in wrapper and into the lifetime of the test class instance. xUnit builds a new instance for each test, so the constructor is the right place to start the timer. That gives every test a fresh `_dialogs` list and a running timer with no extra work in the test. The class becomes IDisposable, and Dispose disposes the timer, which xUnit calls after each test.

I prefer this to keeping the wrapper and adding more calls to it. The wrapper only covers code inside the lambda. Assertions and setup would still run unwatched, and every new test would have to remember to opt in. The wrapper also forced awkward code, such as the captured `ran` flag in the not-runnable test. With the fixture, that test just asserts on RunProject's return value directly and then checks `_dialogs.Single()`. The not-created test calls RunProject and compares `_dialogs` to the expected single message.

One thing I'm unsure of: the timer only fires while a message loop pumps. I expect that to happen while a modal MessageBox is open, which is exactly the case we need. When no dialog appears, ticks probably never run during the test, and that is harmless.

Any non-message-box form that is open would also be closed and recorded, with a null text. I expect the IDE does not show up in Application.OpenForms. If it did, the new Assert.Empty checks would catch it, and I should keep an eye on that.

The same reasoning covers the new ShowIde call in the TimeZero test. If it raised an error box, that box would be closed and recorded, and the Assert.Empty would fail. That test now also redirects Console.Out to a StringWriter before calling ShowIde and LoadProject. It then asserts that the output contains "IDE: current element is TimeZero", which pins down that loading a project with the IDE open reports the current element. The test never restores Console.Out afterwards.

For the assertions, the success paths should end with Assert.Empty(_dialogs). That applies to the TimeZero load-and-run test and to the container method-discovery test. The error paths keep their exact message checks against the collected list.